In the public channel browser, a row's actions menu offers Edit and Colour, but choosing either opens nothing. The edit dialog should appear next to where the menu was opened and let me change the path and the type of that row's channel on the app's channel hub. The colour dialog should let me pick a colour for the row, with Apply writing it and Reset clearing it. The add dialogs should also open at the menu's position. Without this, renaming or retyping a channel, or marking rows by colour, means removing and re-adding channels by hand.

Right now the command's update body keeps only placeholder comments for the popup position (PART-B-1), the edit channel popup (PART-B-2) and the colour popup (PART-B-3). The add popup and the remove region are wired up. So when the actions menu pushes into Edit_Channel_Popup or Color_Popup, nothing consumes the push: no visibility channel is derived from it, and no window is drawn. Nothing records where the menu was opened either, so later popups have no position to use.

For the position I want one shared piece of state rather than each window reading Actions_Popup itself. The position has to be captured at the moment a popup is requested, not followed afterwards. So I'll build a custom region in the same style as the existing ones. It takes Add_Channel_Popup, Edit_Channel_Popup and Add_Folder_Popup as inputs and Actions_Popup as an incoming IChannel<Vector2> link. It outputs an IChannel<Vector2> that I cast from OutputValues[0] and hand on as __popupPosition. Each push into one of the three runs the region's updator (brk), which copies the Actions_Popup position over.

The edit popup follows the window pattern already used for the add popup. The node for QNyv turns Edit_Channel_Popup into an IChannel<bool> that drives visibility. I read the row's path with Item.Path_ every frame. The TKjl region gets Channel_Hub_In linked three times and the path twice. That is probably one hub link each for reading the old channel, removing it and adding the new one, plus one path for the text field's start value and one for identifying the original. The window call receives Context_In, an empty title slot, __popupPosition, no style, no flags and the visibility channel. The colour popup is the same shape. Color_Popup gives the visibility for the HA2T window, and its region (bst) gets the row's Color channel, an IChannel<Optional<Color4>>, so Apply can write a value and Reset can write none. For now I'll pass a default Vector2 as its position rather than __popupPosition, since only the add and edit pushes feed the position region.

Around this, the updator and creator delegates are cached on the closure like the existing bsp_ field, so I need the six new fields brk_, brm_, brt_, bsd_, bst_ and bsy_. The disposers are created fresh each frame, which matches how the code already builds them. The closure methods brk, brl, brm, brt, bsc, bsd, bst, bsx and bsy have to exist with matching signatures, and so do the __customRegion_* fields for HQsU, TKjl and HA2T and the __p_* fields for HQsU, QNyv, TKjl, OkQ2 and HA2T. Those still need a look on the class side. The Helpers_C slots for the edit popup also change: the title becomes "Edit Channel", the second button becomes "Cancel", and that button's shortcut becomes the ImGuiKey Escape instead of the "Ctrl+Enter" string. The add popup's child gets a small offset and AutoResizeY.

For edge cases, Item can change between frames when the user right-clicks another row. Because the path is read every frame, the edit region could see a new path while the dialog is open. I want the region to latch the path when it opens, and I'll check that. Color being Optional means Reset has to produce an empty value, not black. A push that arrives while a popup is already visible should only reposition it, not duplicate state.

A test should open the browser with Ctrl+F4 on an app whose hub has Scene.Title. It should do what the row's right click does, then push into Edit_Channel_Popup, type a new path, confirm, and assert that the hub holds the renamed channel and no longer holds the old one. A second test should push into Color_Popup, apply a colour and check the colour channel, then reset and check it is empty.